The helpers that read values off profile points and profile styles have names like InstanceHolder027, Sentinel1337 and SharedHolder007. Nothing in those names says which field each one reads. A reader of methods such as ReadElevation, ReadPointOffset or MatchesHiddenStyle cannot tell what value is being compared or returned without chasing the helper down. The same helpers are used from several files, including the profile export and drawing code. I want these readers to have names that state what they read: a profile point's distance, a profile point's height, or a style's name. Behaviour must stay exactly as it is today.

In this file, every point-reading method calls one of two opaque helpers. ReadElevation, ReadDistance, ReadChainage, ReadSlope, ReadPointHeight and ReadPointWidth go through InstanceHolder027.Read. The range, target and expected-value matchers compare the result of that same helper against LowerBound, UpperBound, TargetValue and ExpectedValue. ReadPointOffset and ReadPointStation go through Sentinel1337.Read instead. The style matchers (primary, secondary, hidden and labelled) all pass SharedHolder007.Read(style) to Galangal.AreEqual against the same interned string, 99176.

The names carry no meaning, so the real question is what each helper actually reads. The drawing code builds a vertex from InstanceHolder027.GetX(prfpt) as the X coordinate and from Sentinel1337.GetHeight(prfpt) minus Mid_level, multiplied by scale, as the Y. Its comment says only heights are scaled. The export code writes InstanceHolder027.ReadValue first and Sentinel1337.ReadValue second for each point. From this I take InstanceHolder027 to be the point's distance along the profile and Sentinel1337 to be its height, so I plan to call them ProfilePointDistanceReader and ProfilePointHeightReader. SharedHolder007 yields the value that gets compared to a style string, so ProfileStyleNameGetter fits.

I am going with a plain rename of the helper types and leaving every call site otherwise untouched. The other obvious route would be to inline the field access into each method here. That would mean touching the export, section and drawing files in ways that go beyond naming, and it would risk changing behaviour that other code depends on. The new names have a useful side effect. It becomes plain that ReadElevation, ReadSlope, ReadPointHeight and ReadPointWidth all return the distance value, and that ReadPointOffset and ReadPointStation return the height. I am not changing that mapping in this pass. Whether any of those methods should read a different field needs a separate look at their callers. The same goes for the style matchers that all test against one string.

The rename has to reach every user of these helpers, not just this file. The export writer calls InstanceHolder027.ReadValue and Sentinel1337.ReadValue. The drawing code calls GetX and GetHeight. The cross-section selectors call SharedHolder007.Invoke. Other opaque helpers in those files, such as the stream writer, the number formatter and the comparer, get descriptive names in the same sweep. There are also comments that mention old holder names, for example the one pointing at SingletonHolder12516. Those need updating too, or they will point at types that no longer exist. I still need to search the rest of the project for any remaining references before building.

Since nothing should change at runtime, a test needs to pin down equivalence. For a profile point with known distance and height, ReadDistance and ReadElevation should return the distance, and ReadPointOffset should return the height. The range matchers should still use exact equality against their bounds. A style carrying the interned name should still match the hidden and labelled checks. An export of a small profile should produce the same file bytes as it does now.